The boot job tests do not use the real intro and blueprint map assets. Each test seeds its own tiny two-straight-track map, a JSON string stored in the test class, under the intro map path (CountrySide and Winter) or the blueprint map path before driving the flow. So the tests only show that the flow handles an artificial two-tile grid. They say nothing about the maps players actually get. The tests should load the shipped theme and blueprint maps, so that a broken or changed asset shows up as a failure. The intro drop check should look at a tile that really holds track in the real map.

Right now BootJobTests holds a TWO_TRACKS constant, a hand-written save string for a 2×1 grid with two StraightHorizontal tiles. Three tests call TestScene.Seed with that text, keyed by Global.BuilderModeSaveData.IntroMapPath plus "IntroMapCountrySide", by IntroMapPath plus "IntroMapWinter", and by BlueprintMapPath plus the first blueprint id. The scene loader then gets the stub instead of the real TextAsset. In the intro drop test, that is why the tile checked is index 2: the second straight of the stub grid.

These tests are meant to cover boot flows: the intro dropping in the themed map, a later intro in the winter theme, and first install walking through the blueprint screenshots. Replacing the maps hides what players actually see. A real intro map could fail to parse or place nothing at index 2, and the tests would still pass. My plan is to delete all three Seed calls and the constant, and let the maps resolve through the normal asset path. The other option is to keep the stub and add separate asset tests, but then the flow tests still run against data nobody ships.

The main edge case is the tile index. The drop assertion reads Grid.GetTileFromIndex and uses SnappedObject right away, so a tile with no piece would throw. In the countryside intro map, the loop's first straight is at index 12, and I will change the test to use that. I'll leave a comment saying it is the theme map's first straight, so the number isn't magic. This couples the test to the asset layout on purpose: if the map is redrawn, this test should flag it. The winter intro test and the first install test only need their maps to load and the flow to keep moving. The first install loop still waits up to 300 steps for GO_TO_MAIN_MENU, and a real blueprint map may take longer to build than the stub did. That needs a look if it turns out to be slow.

The tests should pin down that the real CountrySide intro map puts a piece at tile 12, starting 11 units above the tile, and that it then lands. The winter intro and first install flows should still reach their next screens using the real assets. I also need to check that TestScene can actually load these TextAssets from the project when nothing is seeded.